The seahorse seaweed block keeps its shared particle prefab in a static field named fairyPrefab, and it calls the spawned copy particleSystem. Both names mislead. There is nothing fairy-related here, and particleSystem reads like Unity's ParticleSystem component. I want names that say what the objects are, with the same behaviour, so the block code is easier to read and maintain.

Right now BlockSeaweedSeahorse lazily loads "Particles/Seahorse" into the static fairyPrefab in FaceDataUp, once for all instances. It instantiates that into a local GameObject called particleSystem, then parents it at local zero under a fresh seahorseParticles holder that sits under the chunk. The fairy name probably comes from copying another block, and the fish block has the same field name, so the naming drifted. particleSystem is worse because it shadows the meaning of Unity's ParticleSystem type and its property name, and it is really just a GameObject.

I'm renaming the field to seahorsePrefab and the local to newSeahorse. That matches the newX convention I'm applying across the other blocks: newFish, newTrapdoor, newPoop and the rest. The field is private static and NonSerialized, so nothing outside the class or in saved data depends on its name. Renaming it changes nothing at runtime. Every use inside FaceDataUp has to change together. No new test is needed; compiling the project and checking that seahorse particles still appear above the block is enough.